EncryptUtility.AESDecrypt does not give back the original text: it returns the decrypted bytes as an uppercase hex string, so every caller must convert the hex to bytes and decode it as UTF-8. Decryption should return the plaintext string directly, mirroring how AESEncrypt takes text.

Right now AESDecrypt runs CFB8 with no padding and returns Convert.ToHexString of the output bytes. This decrypt wrapper, which treats the first 16 characters of the input as the IV and the rest as Base64 cipher text, has to compensate. It calls HexStringToByte on that hex and then Encoding.UTF8.GetString before putting the value in result.data. Because the hex detour exists only to be undone by callers, I want AESDecrypt to decode the bytes as UTF-8 itself, matching how AESEncrypt encodes the text. That is better than adding another helper that keeps the hex form.

Once the utility returns text, this wrapper assigns the result straight to result.data. System.Text is then unused here, so the using goes. Any other caller that still converts hex back to bytes would break, so I still need to search for uses of AESDecrypt and HexStringToByte. The existing test should assert that decrypting the known CFB8 ciphertext of "账户 pwd-123" returns that exact string, which covers multi-byte UTF-8, instead of asserting its hex form.